The missions page test expects the text "Find the key in the study.", a fixed server mission. The page should show the mission of the player's current stage, the start_content of 01_01_01. The test must pin that to the stage's data.

The missions page test opens the story's menu, goes to the missions page, waits on `_labelTEST` under `csMissionKaitouType1`, and expects "Find the key in the study." That string appears to be one fixed mission from the server. It does not tie to the stage the player is on. The page should reflect t_mission for the player's stage, which here is 01_01_01, so the expected text becomes that stage's start_content, "Find who sent the letter." The supporting data or server behaviour probably changes in other files, which I still need to check.

I am changing only the expectation and the comment above the test. I leave the test's name alone, though "TheServersMission" now reads loosely. I add a short trailing comment naming the source row, so a later data change points the reader to 01_01_01's start_content. The wait for a non-empty label stays, so the assertion still runs only after the text arrives.